The Work Registration child-line classes and interfaces for manufacturing orders and employees are closed, single-file declarations. That stops them from being extended in a separate file without editing the shared document definitions. We want them open to extension in another file, with current behaviour kept.

Today WorkRegistrationManufacturingOrders and WorkRegistrationEmployees are plain classes deriving from ChildBeans over their interfaces. Their members, such as U_WorkRegCode, are declared in one place. The interfaces IWorkRegistrationManufacturingOrders and IWorkRegistrationEmployees are also non-partial. Any extra members for these line collections would have to go into the core definition files. I would rather keep additions separate, the same way the UI event handler is being split into partial pieces for its rectangle resizing. Subclassing isn't a good fit: the master bean probably creates these child collections directly, so a subclass would never be used.

So I'm marking both classes partial and their interfaces partial together. A partial class implementing a partial interface lets a companion file add a member to the interface and its implementation side by side. The modifier alone changes no behaviour. Any other partial declaration of these types must not conflict with their accessibility or base class, though it may add interfaces, which still needs a look. A test only needs to confirm that existing property get/set on the lines still round-trips as before.